The Overflow test scene has no camera, so the tests can't tap a pipe the way a player does. They call NGUI's click straight on the tile object and skip input routing entirely. The scene should include a camera looking down on the board that a screen tap can go through. Then the tests check that a real tap actually reaches and turns a pipe.

The scene builder, OverflowScene, creates the manager's settings, the tile prefab with its TileAnimator, a 9 x 6 grid, the water, the shore and the gem pool. It never gives the manager a camera. The tests therefore turn pipes with UICamera.Click on the tile's gameObject. That proves a pipe reacts to OnClick, but not that a tap on screen lands on its collider. The tests are moving to a tap at the screen point where the game's camera sees a tile, using gameCamera.WorldToScreenPoint. For that, gameCamera must exist and eventCamera must be a UICamera that raycasts from it.

I'll make the camera with the existing GameCamera helper at (4, 10, 3), pitched 90 degrees so it looks straight down on the board. I'll add the UICamera to that same object, because NGUI routes taps through the camera it sits on. This placement needs to be done before the grid is built. I'll also extend the summary comment to mention the camera. I still need to confirm that the position frames all 9 x 6 tiles, so every tap hits the intended collider and not a neighbour or the shore. The tests should pin down that tapping a tile turns it.